The interop wrapper for the legacy camera detector exposes its methods, such as VerifySetup, but not the detector's events. From .NET we cannot subscribe to insertion-state, state, or acquisition-state changes, so client code has to poll. We want those three events available as ordinary subscribable members of the wrapper class.

The wrapper class currently declares only InternalCall extern methods that forward to the COM object, ending with VerifySetup. The detector's event source, which I take to be ICameraDetectorEvents, has InsertionStateChanged, StateChanged and AcquisitionStateChanged. None of these has accessor methods on the class, so a C# `+=` has nothing to bind to. A COM runtime-callable wrapper exposes events through add_X and remove_X accessors. I'll declare them the same way as the existing members: public virtual extern, marked MethodImplOptions.InternalCall, each taking the matching ICameraDetectorEvents_*EventHandler delegate. I'm adding add/remove pairs instead of writing a managed sink class because the rest of the wrapper leaves marshalling to the runtime.

The reference-image wrapper has the same gap for OnStartAcquireImage, OnAcquireImage and OnStopAcquireImage, so I'll add those pairs there too. The delegate types and the event declarations that connect these accessors need to exist elsewhere; I still need to confirm they do and that the class claims the events interface as a source. A test should subscribe to each event, trigger a state change on a real or mocked detector, see the handler fire, and after unsubscribing see that it no longer fires.